The OpenFitControl and LevelRegulator properties on this RemHit core class cannot be overridden. A subclass, such as a device-specific core or a test double, cannot supply its own open-fit control or level regulator. These two members need to be overridable without changing the default behaviour.

Right now OpenFitControl is a get-only auto-property initialized to a new InactiveOpenFitControl. LevelRegulator simply returns the m_levelRegulator field. Both are non-virtual, so a derived class can only hide them with `new`. Callers that hold a base-class reference would still get the base implementation, which defeats the point. Making both properties virtual lets a subclass return an active open-fit control or a different regulator, while the base class keeps its current results.

I'm keeping this narrow. I won't add setters or constructor injection, because that would change the public surface and how the object is built. Overriding also fits how the neighbouring properties are read through interfaces. One thing still needs a look: any code in the base class that uses m_levelRegulator directly instead of going through the property would skip an override, so those spots should probably go through LevelRegulator. A test should check that a derived class's override is what callers see through a base-typed reference, and that the base still returns an InactiveOpenFitControl.